The code that loads a project file collects the paths of wave files that no longer exist and shows them to the user in a single "files not found" dialog. The variable that gathers those paths is named as if the files were rejected, so readers misread what the code does. The name should say plainly that these are missing files. A redundant cast should also go, with no change in behaviour.

When the project file is read, each wave file path in WavFileListHelper1 is rebuilt from its directory and file name and checked with File.Exists. If the file exists, the entry is added to WavFileListHelper2. If it does not, the path plus Messages.NewLine is appended to a string called declineFilePaths. After the lists are copied into PV, a non-empty string is passed to Messages.FilesNotFound and shown through Messages.ErrorDialog. Nothing is declined here. The files are missing and are dropped from the list, which the comment already says. I am renaming the variable to missingFilePaths in its declaration, the append and the final check. This is part of a wider cleanup of misleading names and needless casts elsewhere, such as _RawValidatingActive and VoiceIgnoredLines.

While in the same loop, I am dropping the (String) cast on the element added to WavFileListHelper2. Both helpers are untyped ArrayLists, so the cast buys nothing, and the stored object is already a string. The (string) casts inside the Path calls stay, because those methods need a string argument. Behaviour must not change. A test should still show that a project that refers to one present and one absent wave file keeps only the present one and produces a single error dialog listing the absent path.